Parent UI screens subscribe to server replies through ParentEventManager using bare string codes such as "3" and "12". It is hard to tell which reply each one means, and a mistyped code fails silently. Each subscription should name its reply explicitly, in one shared place.

In UIParentUserCenter, Start subscribes usertInfoReturn and userTaskReturn to events "3" and "12", and OnDestroy removes them with the same literals. Nothing links "3" to the user-info reply or "12" to task-get except memory. Other screens repeat "3" for the same user-info reply, so a typo in any one of them would quietly register or remove the wrong handler. I'll refer to named constants in ParentConstData.EventNames instead, USERINFO_GET and TASK_GET here. The values must stay "3" and "12" so that the dispatcher still matches whatever the sending side fires. That side probably still uses literals and needs a look.

A local const per class would still leave "3" copied across many files, so I'll use one shared set of names. That means every other ParentEventManager caller should move at the same time: the user-info panel, register, login, test, talk, the task cards and the game results. Each Add and Remove pair should end up on the same constant. A test should check that each constant equals its old literal, and that this class adds and removes the same two names, so the handlers are still dropped in OnDestroy.